When a sales slip is saved, its packed time value is built by reading the clock three separate times. If a save happens right on a second, minute or hour boundary, the stored time can be wrong. The hour, minute and second should always come from one moment.

Today the `saat` value packs the hour into bits from 2^24 up, the minute at 2^16 and the second at 2^8. Each part is taken from a separate read of `DateTime.Now`. The existing comment already admits that the parts can come from either side of a second boundary. At a minute or hour rollover that is worse than a one-second slip. Suppose the hour is read at 14:59:59.999 and the minute just after the clock ticks: the value then comes out as 14:00:00, nearly an hour early.

The fix is to read `DateTime.Now` once into a local, `simdi`, and take all three parts from it. The packing formula stays exactly as it is, so stored values keep their format and still fit an int at 23:59:59. The comment needs updating because it documents the old hazard. A unit test is awkward while the clock is read inline. Probably the most it can pin down is the encoding itself: 14:05:09 must give 235211008, and the low byte must be zero.